Some local variable names in the helper class no longer say what they hold. In the code that seeds missing system parameters for a company, the new parameter record is called `custom_field`, though it is not a custom field. `GetUserEntityList` and `GetUserSKUList` both build their result in a variable called `wlist`, a name that reads as "warehouse list" but holds entities in one method and SKUs in the other. Please rename these locals so each name matches what it holds. Behaviour, queries and public signatures must not change; this is only for readability.

The seeding loop walks the `systemParameter` table. For each name that has no `a_system_parameter` row yet for `compId`, it creates a new `a_system_parameter` and sets `CompanyId` and `Name`. It parses the type code with `short.Parse` and then stores the default in `DateTimeValue`, `BitValue`, `StringValue` or `IntValue`, depending on `SystemParameterType`. After that it adds the record and saves. The local holding this record is named `custom_field`. That is misleading, because nothing here is a custom field, and a reader could wrongly link it to some custom-field feature. I'll rename it `parameter`. This fits the loop's existing `parameter_name` and the entity type itself.

`GetUserEntityList` puts `a_entity` rows into `wlist`. System admins get every active entity. Other users get active entities that own at least one of their mapped warehouses. `GetUserSKUList` puts `a_item_master` rows into a variable with the same `wlist` name, even though it holds SKUs. The name probably makes sense for warehouse lists elsewhere in the class, such as `GetEntityWarehouseList`. In these two methods it misleads the reader. I'll use `entityList` and `skuList`. Those names follow the method names and the element types.

I'm choosing plain local renames over larger changes the code seems to invite. That rules out merging the two identical `IncludeInactive ? ... : ...` branches in `GetUserSKUList`, and it rules out making the mapped-SKU path respect `IncludeInactive`. The comments already say that path ignores the flag, so changing it would change behaviour, and that is out of scope here. The `== "1" ? true : false` in the boolean branch is redundant, but I'll leave it alone too. The aim is a rename that a reviewer can check at a glance.

The edge cases here are about not changing anything by accident. Every read and write of the old names has to move to the new name, including the `db.a_system_parameter.Add(...)` call and both `return` statements. In `GetUserSKUList` the variable is sometimes reassigned (`skuList = ...ToList()`) and sometimes filled with `AddRange`. Both forms must stay exactly as they are, so the initial empty list is still returned when `user` is null. The new names must not clash with other locals or lambda parameters in scope. `parameter` must not shadow anything inside the loop, and the lambda there uses `m`, so this looks fine. I'll still let the compiler confirm it.

Nothing outside these methods should need to change. These are locals, and signatures, return types and public names stay the same. The comments inside the blocks describe behaviour, not variable names, so they still hold. I should still search the rest of the class for other `custom_field` or `wlist` uses that are similarly misnamed. That way I can decide whether they belong in this cleanup or are correctly named, since a warehouse method's `wlist` probably is.

There is no new behaviour to test. The useful checks are regression checks. Seeding for a company must insert each missing parameter once, store the value in the right field for its type, and skip names that already exist. `GetUserEntityList` must return the same entities for an admin and for a user with warehouse mappings. `GetUserSKUList` must return all or only active items for admins and unmapped users according to `IncludeInactive`, return mapped SKUs regardless of activity, and return an empty list for an unknown user. If those tests pass before and after the rename, the change is purely cosmetic.